Top ad banner requests currently end up as bottom banners: calling ShowAdBannerTop on FPProgressManager just shows the bottom banner. Screens that ask for a top banner, such as the settings page, get the wrong placement. A top request should place the banner at the top. Moving from a top to a bottom banner, or back, should swap it cleanly, and repeated requests for the same position should not show it again.

Right now ShowAdBannerTop only forwards to ShowAdBannerBtm, so a top request produces "Ads: banner shown at Bottom" whenever no bottom banner is already up. The isAdBannerShowingTop field exists but is never set on that path. I want ShowAdBannerTop to follow the same guards ShowAdBannerBtm probably uses: skip premium users, call InitAd if ads are not initialised and bail if that still fails, and return early if the top banner is already up. If the bottom banner is showing, I hide it first, then set the top flag and create a banner at AdMobLocation.Top. I still need to check that ShowAdBannerBtm also hides an existing top banner so the swap works in both directions, and that HideAdBanner clears both flags.

The store test has to stop assuming top calls count as bottom ones. Two bottom calls in a row should log one bottom show, and two top calls one top show. With the pause step the final bottom count becomes 2. The settings screen test should check that the settings page shows only a top banner. After going back to Main it should log "Ads: banner hidden" followed by a bottom show.